The test helper that launches the program cannot start it without an X display, so jobs that must run headless go untested. Its cleanup also stops after a fixed few rounds, so a program that relaunches itself can leave processes running after a test ends.

HostRun.Start builds a ProcessStartInfo for dotnet and sets XDG_DATA_HOME to the run's Root. Apart from that, the child inherits the test runner's environment, including DISPLAY. A test that wants the program to find no display has no way to ask for that. I'll add a public NoDisplay field that tests set before calling Start. When it is set, DISPLAY is removed from psi.Environment. I'm using a field rather than a new Start overload because Start already takes params string[] args, and tests keep calling it several times on one run, as the new job tests do.

Dispose currently runs exactly three rounds of killing Alive() pids. If the program relaunches itself, a new process can appear between two rounds and outlive the loop. I'll loop until Alive() is empty, capped at 20 rounds so a runaway chain can't hang teardown. A test should pin down that a relaunching program leaves no survivors once Dispose returns.